In the REST service interface, the parameter names of `CreateDocumentAsync` and `CreateEmailAsync` are `fileName`, `profileAttributes` and `allowClosed`. The last two are vague or inconsistent with what they mean. Rename them to `name`, `attributes` and `allowImportToClosedAttributes` so readers and callers can see what each argument controls. Keep the types, the order and the behaviour as they are.

Today the interface declares both `CreateDocumentAsync` and `CreateEmailAsync` with `fileName`, `profileAttributes` and `allowClosed`. The boolean is the unclear one. Its name does not say what may be closed: it lets an import go ahead when closed profile attributes are set. I am renaming it to `allowImportToClosedAttributes`. I am also changing `fileName` to `name` and `profileAttributes` to `attributes`, because the value is the envelope's display name and not necessarily the file name. Nothing else changes: the types, the parameter order, `emailMetadataJson` and the `CancellationToken` stay as they are. The related storage interface is getting a similar rename from `limit` to `take`.

In C# only the parameter names change here, so positional calls still compile. Any caller that passes named arguments with the old names will break, though. I still need to search callers, such as the envelope-creating service, for `allowClosed:` or `profileAttributes:`. The implementing class should also use the new names; otherwise analyzers warn about the mismatch and named calls resolve differently through the interface than through the class. No runtime behaviour changes, so the existing create-document and create-email tests only need to build and pass. I would not add a new test.